The address fields crash or misbehave on some input. Pasting text with the clipboard keys into the 7-bit or 8-bit fields, in hex or decimal, can put characters there that are not digits, or a number too large to fit. The conversion then throws instead of just ignoring the bad text. In the two hex fields, uppercase A to F cannot be typed with Shift, though the comments say both cases are allowed. Picking an address from the alias list also loses the remembered previous address and 10-bit flag. Each field should keep the current address when its text does not parse.

There are four handlers, one per address field: 7-bit hex, 7-bit decimal, 8-bit decimal and 8-bit hex. Each turns an empty string into "0" and then calls Convert.ToUInt16, with base 16 or base 10. The decimal comment assumes that only digit keys reach the field and that MaxLength keeps the text short. That stops being true once Control combinations pass through ProcessCmdKey, because a paste can bring in letters, symbols or a value above the ushort range. Convert.ToUInt16 then throws a FormatException or an OverflowException from inside a text-changed handler.

In every case I want the field to keep the address already in use. For the decimal fields I switch to ushort.TryParse, which covers both bad characters and overflow without exceptions. For the hex fields TryParse would need NumberStyles.HexNumber, and that rejects the "0x" prefix that Convert.ToUInt16 with base 16 accepts. So I keep Convert and wrap it in a try/catch. The 8-bit fallback has to be m_i2c_address shifted left by one, because the handler later shifts the value right to drop the read/write bit. Using m_i2c_address there directly would halve the stored address.

The alias handler calls SetI2CAddress, and that call probably overwrites m_old_i2c_address and m_old_10_bit as a side effect. Choosing an alias should not replace what those fields remember, so I save both before the call and restore them after it. What those two fields are used for still needs a look, so I can confirm that this is the right thing to keep.

In ProcessCmdKey the Shift branch only passes X and swallows every other Shift combination. That blocks uppercase A to F, which contradicts the comment. I let Shift through for any key code in m_valid_keys_list and update the comment to match. I still need to check what that list holds. If it holds digit keys, Shift plus a digit types a symbol; the new parse fallback would just keep the current address, but the field would show stray text. Shift+X is no longer passed unless X is in the list. Tests should paste "zz" and "99999" into each field and expect the address to stay the same. They should check that the 8-bit fields keep the same 7-bit value after a bad paste. They should confirm that Shift+A reaches the hex fields. They should also check that selecting an alias leaves the remembered old address and 10-bit flag as they were.